Inside the employee form, and in a few other forms, the calls that take the first or last few characters of a string do not reach the Visual Basic string helpers. Inside a form class, the names `Left` and `Right` probably bind to the form's own position properties. As a result, the sector choice (uitzend prefixes and the "1547" check for SectorGrBlPl) cannot be relied on. The code should build and classify exactly as the string logic intends.

The sector selection in frm_WerkNemer tests prefixes of Emp(45), WG(25) and WG(42). A three-character prefix of "633" or "604", or a four-character prefix of "2742", "1094", "1060" or "8058", gives eSector.sectorUitzend. A separate check sets SectorGrBlPl when WG(25) starts with "1547". All of these use a bare `Left(...)`. The class is a partial form, so the unqualified name probably resolves to the inherited `Left` property, an Integer, and not to the `Left` function in Microsoft.VisualBasic. The same clash hits `Right` and `Left` in Frm4Afzender and Frm5Log3, and the new FrmNweWg should be written qualified from the start.

I qualify each call as `Strings.Left` or `Strings.Right` and change nothing else. I could rewrite these checks with `.PadRight(4).Substring(0, 2)`, as the sectorArchitect branch just above does, or with `StartsWith`. But `Strings.Left` returns "" for Nothing and returns the whole string when it is shorter than the requested length. The PadRight form would still throw for Nothing, though not for a shorter string, and the WG and Emp entries may be empty. Keeping the same function keeps that behaviour. A tests should check each uitzend prefix for both Emp(45) and WG(25)/WG(42), and a value such as "6" shorter than the prefix. It should also check that SectorGrBlPl is True only for a WG(25) that starts with "1547", and that a Nothing entry does not raise an error.